In the wall-breaker collider script, the two guard fields that stop FixedUpdate from starting a toggle coroutine every physics tick are called `once` and `two`. These names do not say which edge of `Wallbreaker1.activate2` each one tracks, so the toggle logic is hard to follow. They should be renamed so the intent is obvious, with no change in behaviour.

FixedUpdate watches `Wallbreaker1.activate2`. When the flag is true and `once` is unset, it starts `Activate()` and sets `once`. When the flag is false and `two` is unset, it starts `NoActivate()` and sets `two`. Each coroutine flips `collider.isTrigger` and then clears the other guard: `Activate` resets `two`, and `NoActivate` resets `once`. That is what lets the next opposite edge fire. Because the coroutines clear the opposite flag, the meaning can't be read from either site alone. Names tied to the edges make the pairing readable: `activated` for the rising edge and `deactivated` for the falling edge.

This is a pure rename. Every read and write moves together, in the two FixedUpdate checks and the two coroutine resets, so the logic stays identical. I'm also rewording the explanatory comment to use the new names. The fields are private, so no other script should refer to them. Since nothing observable changes, a test only needs to confirm that toggling `activate2` still starts one coroutine per edge and flips `isTrigger` as before.